Every quest currently pays a flat 9999 reward, whatever its tier. Rewards should scale with the quest's tier, using the game's configured values. Saved quests also need to load back as the correct subclass even when that type lives outside the calling assembly.

Right now the Reward property returns a hard-coded 9999, and its doc comment says every quest pays the same regardless of tier. That makes Tier meaningless to the player. The per-tier amounts belong in the game's data layer, so I'll have Reward look them up through GameValues.RewardForQuestTier(Tier), which means importing DeadlyRun.Data. I'll drop the outdated comment. I still need to check what RewardForQuestTier does with a tier outside its configured range.

GetObjectData writes "$type" as GetType().ToString(). That is only the namespace-qualified name, and rebuilding a type from it can fail once the subclass sits in a different assembly. I'll store AssemblyQualifiedName instead. Older saves still hold the short name, so the loading side probably has to keep accepting both forms, and I need to look at that. A test should pin down a save-then-load round trip that brings back the concrete subclass, and it should check that different tiers give the configured, distinct rewards.